MACD lines and histogram plot in the wrong horizontal place. Their X is the source X plus a count of skipped bars, which only works when source X values are plain 0,1,2 indices. With real X values such as timestamps, the points drift. Each MACD value should sit on the X of the bar it belongs to.

Right now the MACD indicator builds each point's X as indX[i] + macdOffset + indicatorOffset. That adds a bar count to an X coordinate. It gives the right answer only when indX holds consecutive integers. When the source series carries timestamps or any non-unit spacing, the MACD plots a few units right of its first bar instead of on the bar it belongs to. The fix is to treat the offsets as an index shift: read indX at i + macdOffset + indicatorOffset. Every other indicator that shares this pattern needs the same change. The comment here also needs rewording, since it no longer describes a shift of the X value.

The new edge case is bounds. indX must hold at least macdValues.Length + macdOffset + indicatorOffset entries, or the lookup throws. Before, it only needed macdValues.Length entries. Probably callers pass the full source X array, but that still needs a look. A test should feed non-uniform X values, for example with gaps, plus a nonzero macdOffset and parent offset. It should then assert that the first MACD, signal and histogram points land exactly on indX at the combined offset.